CadEditorViewModel does not build cleanly. Several parts of this partial class carry stray template state. SplitCollarAxisRotationTolerance is declared in two parts at once, and some static Lazy tables are declared with no initializer. The class should compile and hold no duplicate or half-declared members, so the split-collar code has one consistent definition.

Right now the split-collar part of CadEditorViewModel declares a _sclPanel field and a private const SplitCollarAxisRotationTolerance of 1e-9. It also declares a set of static readonly tables: SplitCollarPhraseTable, SplitCollarPhraseIndex, SplitCollarBracketSuffixes, SplitCollarSpacePrefixes, SplitCollarPatternIndex and SplitCollarArgumentMemo. The bearing-housing part declares the same constant again as 1e-09. Both parts belong to one partial class, so the name collides and the build breaks. All of the split-collar Lazy fields have no initializer here, so any read would hit a null. Other parts have the same kind of leftovers: the flower-frog caches and panel, the bearing-housing tables and edit session, and the napkin-ring panel, note, import state and phrase tables.

I am clearing this leftover state out of every part together rather than renaming one of the constants, because renaming would keep two tolerance values and a pile of dead tables. Before deleting, I still need to search the remaining partial files for readers of each member. Any code that still uses them has to be removed or pointed at its real source. A successful build is the main check. A test should also confirm that section captions and the flower-frog, bearing-housing and napkin-ring paths still behave as before.